Propagating properties to a task document doesn't work. If any column differs between source and target, the task path fails with an error. If nothing differs, it returns success without writing anything. Task propagation should copy differing properties and update the target document, the same way plan propagation already does, so tasks stay in sync with their source.

Right now the block that builds the document schema and drNewRow runs only when eObjectType is PlanID. The task branch sets iSource to 0 and iTarget to 1. The old comment says so directly: drNewRow stays null for tasks, so the first differing column throws, and the catch turns that into Failed. The final write is also gated on blnData together with PlanID. A task could never reach it even if the copy loop succeeded.

I'll open up the schema and new-row block to Task as well. It sets iSource to 1 and iTarget to 0, and the task branch that follows overrides these with its own values: source 0, target 1. That lets me reuse the existing setup instead of duplicating it for tasks. I'll also drop the PlanID condition on the write, so blnData alone decides it. I still need to confirm that IDOC_ID and the AddUpdateDoc call are correct for task documents. Tests should cover three cases: a task with a differing column updates the target and doesn't fail; a task with no differences still succeeds without writing; and plan behaviour stays unchanged.